The helpers that turn a connection ID into an address path (GetControllerAddressPath, GetGatewayEthercatAddressPath and GetGatewayCanAddressPath) each run the same regular expression against the connection ID twice in one call. The first run checks whether the ID matches; the second pulls out the matched text. This is wasted work, and it makes a reader wonder whether the two runs could ever differ. Each helper should run its pattern once per call and return exactly the same paths as it does today.

Each of the three helpers builds a Regex for its address shape. For the controller, that is an IPC address followed by "DM". The EtherCAT and CAN helpers add a line and a device number. Each helper calls re.Match(connectionId) inside the if to test Success. Inside the branch it calls re.Match(connectionId) again, only to get .Value and feed it to the digit regex that fills the values array. The two calls use the same input and the same pattern, so they always agree. The second one is pure repetition, and the code reads as if it might be getting something different.

The fix is to run the match once, keep the Match in a local, test its Success, and later read its Value. I am not moving the Regex objects into static fields or merging the three helpers into one shared routine, even though they plainly share a shape. Either would touch more than the double evaluation, and this change should leave behaviour alone. The digit loop, the values arrays and whatever each helper does when the ID does not match all stay as they are. The existing comments about the digit layout keep their place.

A test should feed each helper one matching connection ID and one non-matching ID. It should check that the returned path is identical to the current output in both cases. The EtherCAT and CAN helpers need a check that the six extracted numbers land in the right positions. Since the values come from the same match text as before, any difference would point to a slip in wiring up the local.